The mini roulette ball's spin length can be edited per object in the Inspector, so a scene can end up with a ball that settles much earlier or later than the wheel stops. The ball should always take about as long as the wheel turns.

Right now `RUN_BALL` reads a public `RunTime` field, which defaults to 9. Because it is public on a MonoBehaviour, Unity serializes it, and whatever value sits in the scene or prefab wins over that default. The ball then eases through five turns against the wheel, using a quadratic falloff on `1 - timer / RunTime`, toward `endAngle` for `MyMoingLocation` over a duration that anyone can change without noticing. The wheel probably assumes roughly 9 seconds, so an edited value makes the two finish at different times.

I'll make the duration a local `runTime` of 9 inside the coroutine and drop the field, so it can't be tuned out of step. I could keep the field and hide it with `[HideInInspector]` or `[NonSerialized]`, but a public field still invites other scripts to change it. Any serialized `RunTime` value left in scenes is simply ignored. I still need to check whether other code reads or writes `Inst.RunTime`, because removing the field would break it. A test should pin down that the ball reaches `endAngle` for a given pocket after about 9 seconds, whatever the scene data says.